Leaving a scene with the Back button loses the player's character, or leaves it stranded in the old scene. The outgoing scene should wrap up its play and hand the character back before the next scene loads. Then the same, hidden character is ready in the next scene, outfit and all, and popup closes reach the scene.

Right now SwitchScene in the main controller only records BackToSceneID, sets CurSceneID and clears the RV release state before moving on. Nothing tells the outgoing scene it is ending. The character the scene showed is probably left parented under scene objects, so it gets torn down with them. I want the scene manager, a GameGenericSceneBase, to get a chance first: SwitchScene finds it with FindObjectOfType and calls EndScene. EndScene runs PlayEnd and then hands the role back to TallenorRoleControl.KeepRole, which hides it under a DontDestroyOnLoad holder. A scene may have no such manager, so I guard against null. The call has to come before the scene IDs change and the load starts, while the scene's objects still exist.

The scene base also listens for TallenorPopupClosedSignal, so I bind that signal as a singleton next to the button click signal. Otherwise the injection fails.

The test enters Hairsalon and presses Back. It should pin down that CurSceneID becomes Map, that BackToSceneID is Hairsalon, and that the same role object still exists and is inactive.